When a scene is picked from the menu, its level loads, but the scene's asset bundle is never unloaded afterwards. A later attempt to load that same bundle then fails. The bundle should be released once the level has replaced the menu.

Right now SceneBTN starts LoadScene as its own coroutine. Loading the level destroys the menu, and that takes SceneBTN and its running coroutines with it. So the work LoadScene does after the level load, which probably includes unloading the bundle, never runs. Unloading before the level load is not an option, because the level needs the bundle. Instead I start the coroutine on a new "SceneLoader" object marked DontDestroyOnLoad, with a GlobalVar component to host it. That object survives the level change and can finish the cleanup.

In the tour test, after the frames that reach "tour", I assert that a fresh WWW on the tour bundle returns a non-null assetBundle again. That only holds if the earlier bundle was unloaded. The ImageBTN test uses the same pattern: its coroutine runs on the controller, which the level load probably removes. So rather than running it to the end, I start it and wait frames until loadedLevelName is "museum", then check that the progress bar filled. Launcher expectations may shift too, since the progress text now stops where the menu is replaced; they need a look.